The HTML parser add-in is hard to read and easy to get wrong. Its comments name parsing actions (IMPORT, EXPORT, TEST, DISCOVER) and a token property (TRANSPOS) that the code does not use. Return codes and the HTML resource type appear as bare hex and numeric literals. Several parameters and locals have meaningless or misleading names, one is misspelled, and there is a computed value that nothing uses. I want the file cleaned up so that comments, names and constants match the SDK's own vocabulary. Behaviour must stay exactly the same.

The file works, but its documentation and names don't match what it does. In the token loop, the comment says TRANSPOS keeps the segment index, while the call sets enmTokenProperties.INDEX. The export branch says the "search string" is read again, but it reads TEXT. In ParseFile, the comments speak of IMPORT, TEST, DISCOVER and EXPORT, while the conditions test SCAN_SOURCE, LIST_CONTENT, SCAN_TARGET and GENERATE_TARGET. A reader trying to match a comment to its branch has to translate each time. I'll rewrite those comments using the enum names the code actually checks, and leave their meaning alone.

The second problem is magic numbers. The check path returns 0x800400AA for .htm/.html and 0x800400AC otherwise. RscCheck and RscScan return 0x800400A0 for "not ours" and compare restype against 23. The SDK enums name these: enmParseCheck.PARSE_CHECKOK, enmParseCheck.PARSE_MISSINGADDIN, enmResourceScan.RSC_NOSCAN and enmPredefinedResourceTypes.HTML. I'd rather use those than define private constants, because the host defines the contract and private copies could drift from it. Before relying on them, I need to confirm that each enum member really carries the literal it replaces. This is a pure refactor, so any mismatch would silently change what the host sees.

One subtle point is the cast. The old literals such as 0x800400AA are unsigned in C#, so they become positive longs. If these enums have an int underlying type, the members are negative, and casting them to long sign-extends. The method's return value would then differ as a 64-bit number, even though the low 32 bits match. I need to look at how the host or interop layer consumes this long. If it truncates to a 32-bit HRESULT, both forms are the same. If it compares the full long, they are not. I'll check the enums' underlying types and the calling side before settling on the cast.

Third, there are names. AbortFunction's single int is called i. QueryTargetPath's parameters are p, d, e, a and str. These get descriptive names: cookie, and par, projectpath, srcpath, langid, result. Positional COM-style callers shouldn't care, but anything that binds by parameter name would, so I'll search for named-argument uses. GetStandardResourceInfo's misspelled resoure becomes resource. In ParseFile, b becomes notFile. srcCodePage is assigned from lstinfo.Lang1, which is a language, not a code page, so it becomes srcLanguage. The value is still passed to HandleResource unchanged. trnEncoding holds TARGETCODEPAGE in one place and list.CodePage2 in another, so it becomes trnCodePage in both.

There is also dead code. ParseFile builds srcFilename by stripping everything up to the last backslash, and nothing after that appears to read it. I'll confirm there is no later reference in the method and then delete the block, including its comment. As written, it only misleads readers into thinking the bare file name matters somewhere.

For tests, the point is that nothing observable moves. The check path should still return the same codes for .htm, .HTML and a non-HTML extension. RscCheck should answer the same for restype 23, for "html" in mixed case, and for another type, with both HTML and non-HTML data. RscScan should still bail out with the no-scan code for a wrong type or for non-HTML content. LIST_CONTENT should still register "Html.Document" with the same language argument and return 0. I'd compare the numeric return values before and after, paying particular attention to the signed-versus-unsigned question above.